Our event classes come only in a five-argument form, so anything that wants to raise a string-named event with zero, one or two arguments has nowhere to register its handler. The new string-keyed event dispatcher needs event types for these smaller arities that behave the same way as the five-argument one. Adding the same handler twice should not make it fire twice, removing a handler should work, and a broadcast with the wrong number of arguments should log an error rather than throw.

The file already has the five-argument event, an IEvent implementation. Its Dispose takes an object and unsubscribes it if it matches the delegate type. Its Invoke takes a params object array, checks the length, casts each element and calls the delegate. EventLib stores every event as an IEvent under a string name. It creates events generically through a new() constraint and adds handlers with the + operator, in the forms Action, Action<T> and Action<T1, T2>. So I need concrete event classes for those three shapes, each with a parameterless constructor and a + operator that takes the matching Action.

I'm writing three small classes: a non-generic one, a one-parameter generic and a two-parameter generic. They follow the same rules as the existing event rather than a single class holding a Delegate and calling DynamicInvoke. Keeping them typed means a handler of the wrong shape fails the `is` check in Dispose. It also matches how EventLib's GetEvent type-checks the stored event against the requested one. The + operator first removes and then adds the handler, so registering twice keeps one subscription. It also mutates and returns the same instance, which EventLib depends on because it never writes the result back into the dictionary.

There are edge cases. A wrong argument count logs "事件参数长度错误" and returns without invoking. Invoke with no listeners is a no-op because of the null-conditional call. A wrong argument type still throws on the cast, the same as the five-argument form. Tests should pin down several things: a double add fires once, removal stops delivery, a wrong count logs and skips, and each arity receives its arguments in order. Whether other callers need arity three or four is worth a look.